The repair flow in RepairViewModel names its broker responses with short, cryptic locals: rp, rr and verifyR. The method requests a restore point, runs the repair, then runs a verifying check, and it passes all three responses into history and status text. With these names it is easy to mix up the repair's exit code and the verify's exit code, or the repair's output and the verify's output. I want the locals to say what they hold so the method reads clearly and mistakes are easier to spot. Behaviour should not change at all.

The repair method sends three broker requests in order. The first is a CreateRestorePoint request with a "Before …" description. The second is the repair operation itself. The third is the same read-only check again (c.Check on c.Volume). The results are stored in rp, rr and verifyR, and each is then used several times. rr.ExitCode goes to RecordOperation twice, once as the main exit code and once as repairExitCode. verifyR.ExitCode goes in as verifyExitCode. rp.Ok and rp.Error feed both the history "before" object and the final Status string. rr.Output is tailed into SaveRepairResult. The interpreted results already have clear names, repairResult and verifyResult, so it is only the raw responses that are hard to read beside them.

The fix is to rename them: restorePoint, repairResponse and verifyResponse. I keep "Response" on the repair and verify locals so they stay distinct from the interpreted repairResult and verifyResult. I considered restorePointResponse, but it is long. The restore-point value is only ever checked for Ok and Error, so restorePoint reads naturally.

One catch: the anonymous object passed as the "before" state already has a property named restorePoint, set to restorePoint = rp.Ok ? "requested" : rp.Error. After the rename that line becomes restorePoint = restorePoint.Ok ? … : restorePoint.Error. In C# this compiles, because the left side is the member name in the anonymous type and the right side refers to the local. I'll confirm it compiles, and I need to keep the serialized property name restorePoint unchanged so stored history JSON keeps the same shape.

There are no logic edits. The order of awaits, the cancellation token, the outcome mapping (only RepairOutcome.Failed records "Failed"), the Show call and the status strings all stay as they are. The same clean-up is being applied to other view models that have similar terse or misleading locals, so this method should follow the same descriptive naming style.

Since this is a pure rename, tests should only confirm that nothing moved. A repair run with a stubbed broker should still record the repair's exit code as the operation exit code and as repairExitCode. It should record the verify exit code separately, tail the repair output rather than the verify output, and show the restore-point error in Status when that request fails.